In the Level5_Unlocker results screen, OnGUI declares a local boolean `win` set to true only so it can compare `zaman.isFinished` and the three grade flags against it. The extra variable and the `== true` style comparisons make the code noisier and harder to read. The level unlocker scripts for the other levels share the same pattern. The conditions should read directly as the flags they test, and on-screen behaviour must not change.

In OnGUI, `bool win = true;` is declared at the top and never reassigned. It appears in four checks: `zaman.isFinished == win` and `lvl5_3yildiz == win`, `lvl5_2yildiz == win`, `lvl5_1yildiz == win`. A bool compared to true has the same value as the bool itself. So I can drop the local and test `zaman.isFinished` and each `lvl5_*yildiz` flag directly without changing which branch runs. The other option is to keep the variable and just give it a clearer name, but that keeps a constant that adds nothing. It also still reads like a game-state flag, when it is really just a literal. The ZamanYildiz truncation, `GUI.skin`, the button rectangles and the button bodies all stay as they are.

There are no edge cases here beyond checking that `isFinished` and the star flags are plain bools. If any of them were a nullable or some other type, `== true` would mean something different. I need to confirm those declarations before editing. The Level4, 6, 7, 8 and 9 unlockers get the same cleanup for consistency. Other unlocker files probably repeat the pattern too, and they still need a look. No new test logic is needed. A quick check should confirm that the finished-state panel and the correct grade button still appear once the timer finishes, just as before.